The console host for the game's scripts reports only scene, menu, popup and state changes. There is no way to see what a given object actually puts on screen, such as its labels, sprites, textures and where they sit. There is also no way to take focus away from the game and give it back to check pause behaviour. Users want commands for both, named `show <object>`, `pause` and `resume`, and the help line should list them.

Right now the loop in Program reads a typed line, splits it into words and dispatches on the first one: frame counts, wait, tap, drag, click, key and quit. The help string printed at startup lists exactly those. Everything the player sees comes from the Watcher's change reports, so inspecting a specific object's visuals is impossible from the console. For `show`, I'll rejoin the remaining words with spaces, as `click` already does, so object names containing spaces work. I'll then print each line the static Watcher.Show yields. It runs no frames, since it only reads the current state. When no active object has that name, Show returns a single "no active object" message instead of throwing.

Pause and resume should go through Scenes.Focus(false/true). Faking a lost and regained focus is probably how the game's pause hooks fire, which is more faithful than freezing the loop ourselves. Only resume runs 30 frames afterwards, so the game's reaction shows up through the watcher. Pause just flips focus, and whatever it triggers appears on the next frames the user asks for. The file's header comment and the Commands line both need updating. A test should check three things: `show` on a named object prints its path and parts, `show` on a missing name prints the message, and resume after pause produces the watcher output from the resumed frames.